When a remote peer disconnects abruptly or the socket errors out, the TecBOS TCP connector's receive callback throws an unhandled exception on the async I/O thread. That can take down the process or silently kill the receive loop. Failures should be caught and logged instead.

ReadCallback casts the async state to StateObject, takes its WorkSocket and calls handler.EndReceive. It then processes bytesRead when it is greater than zero and re-arms with BeginReceive. Nothing in that path is guarded. EndReceive throws SocketException on a reset connection and ObjectDisposedException if the socket was closed. The parsing in the middle of the callback can probably throw too. Because the callback runs on a thread-pool completion thread, an uncaught exception there is likely to bring down the host, or at best leave nothing in the logs.

I am wrapping everything from EndReceive through the re-arming BeginReceive in one try/catch. The catch records the exception through _logger.Error, naming TecBOSTCPConnector ReadCallback, and also writes it to the console as the code does elsewhere. I am putting the guard inside this callback rather than around BeginReceive because that call only starts the operation, and the exception surfaces at EndReceive. After a failure the loop is not restarted. That is the right outcome for a dead socket. Whether the handler should also be closed and any connection state cleaned up still needs a look.

A test should force a connection reset mid-receive and check that the error is logged and the process keeps running.